Edits made in the SMR grid sometimes land on the wrong Project task. Once tasks have been inserted, deleted or moved in the plan, a row's task ID no longer matches the task's position in the plan. Changing a unit, a start or finish date, a resource cost or a name then writes to a different task or assignment, or fails outright. Every grid edit and paste should act on the task the row actually shows, whatever edits were made to the plan earlier. Otherwise estimates and schedules are silently corrupted.

The grid code turns the TaskID value of a row, or TaskID_Nested for nested resource rows, into a task by indexing the collection directly: pj.Tasks(CLng(...)). That is a lookup by the task's ID, which is its current row position in the plan. The lookup appears in the paste handler for Unit, the four resource cost columns (ItemCostIN_Res, ItemCostOUT_Res, CostIN_Res, CostOUT_Res), Start and Finish. The same pattern also sits in the cell-change handlers, the quantity and cost routines, and the assignment flag helpers in the other parts of the DALREBEX_Grid_SMR partial class.

The value the grid carries is meant to identify one task for its whole life. That makes it probably the task's UniqueID, and I want to confirm this where the grid is filled. A UniqueID and a positional ID agree only until someone deletes, inserts or moves a task. After that the index points at a neighbour. The paste code then changes Text30 on the wrong task, or puts a Start No Earlier Than or Finish No Later Than constraint on it. The cost paths check Flag14 on an assignment under the wrong task, so the lock test itself is wrong. GetAssignmentByIndex also picks an assignment from the wrong parent.

One fix would be to write the positional ID into the grid instead. That does not help, because the grid would go stale the moment the plan is reordered. Another would be to loop over pj.Tasks and compare UniqueID, which is slow on large plans and repeated at every call site. Project already offers a direct lookup through Tasks.UniqueID(...), so I will use that at every place that resolves a grid row to a task. Everything else at each call site stays as it is: the CLng or CType conversion, the Summary checks, the PercentComplete = 0 guard and the Try blocks.

On edge cases, an unknown UniqueID raises an error, just as an out-of-range index does. Paths that rely on Try to turn a failure into cancel should therefore behave as before, and the comment about a non-numeric ID throwing still holds. Some call sites elsewhere pass the cell text or cell value without an explicit conversion, such as Ftsk and ntsk and the name and nested quantity edits. These depend on implicit conversion, which is worth a look but should behave as it does now. Indexing can return Nothing for blank rows in a plan, but a UniqueID lookup cannot. The checks on whether the task exists become mostly defensive, and they should stay. Assignment lookup by index within a task is a separate question, and I am leaving GetAssignmentByIndex untouched.

This has to be done in every partial file at once. If some places use position and others UniqueID, the same row would resolve to two different tasks. That covers the paste handler, the cell-change handler, the routines that change quantity and cost for rows and nested rows, and the Flag16 helper. I also need to grep for any remaining pj.Tasks( lookups keyed on grid values, and check how the TaskID columns are filled.

A test should build a plan, delete or insert a task above some row, and then paste a unit, a start date, a finish date and a resource cost into that row. It must check that only the row's own task or assignment changed and that its neighbours did not. It should also confirm that summary rows still ignore Start and Finish. A Flag14-locked assignment must still reject cost pastes after the reorder.